The calculator and graphics-page dialogs opened from this form's button handlers are created, shown modally and then abandoned without being disposed. Each click leaves a form's window resources waiting for the garbage collector. The dialogs should be released as soon as they close, in line with the other editing forms.

Two handlers here construct a dialog inline and call ShowDialog on it directly. One opens MVFormCalculator with a one-element list holding myFctDef, and the other opens MVFormPlotGraphics with the prepared plot name and checkedGraphicsList. A form shown with ShowDialog is not disposed when it closes, and nothing here keeps a reference, so its handles and components stay alive until finalization. The fix is to wrap each construction in a using block around the ShowDialog call. Disposal then also runs if ShowDialog throws, before the existing catch handles the exception. Because this file uses the braced form rather than a using declaration, the dialog is scoped tightly to the call.

Neither handler reads the dialog result or any property after closing. Any changes the graphics dialog makes in place to checkedGraphicsList still belong to that list and survive disposal. The sibling editing forms get the same treatment. A test should open each dialog and confirm it is disposed after closing, including when it is cancelled.